The comment above the background CT-factor calculation says the block is gated on activatedNotReadonly and contrasts this with CheckPT. The code actually checks for the CT transformer switch being Active. The comment should describe the real gate so readers don't chase a difference that doesn't exist.

The block checks whether the ParamCTTransformer parameter's StateProvider.State equals ParameterState.Active. Only then does it look at the switch's boolean value and set ParamMeasuredCurrent and the related entries to Inactive or otherwise. The comment claims the gate is activatedNotReadonly and sets this against CheckPT, which it says tests activated. That claim does not match the condition on the very next line. A reader would likely assume CT and PT are handled differently when, as far as this condition goes, they are not.

I'm correcting only the comment. Changing the condition to fit the comment would alter which current entries get hidden, and nothing suggests that is wanted. I'll state that the gate is the switch being active, as in CheckPT. I still need to check that CheckPT really tests the same Active state. The part about every current entry being hidden in any other state stays as it is. Since behaviour does not change, no test is needed.